Report request XML files can't be loaded when they use certain option values. A period of "Custom", a status of "Undefined", HTML handling of "None", "ConvertToText" or "PreviewLabel", and a display position of "NoDisplay" are all rejected. Requests written with these values should deserialize like any other, so the reports can be built instead of failing at load time.

The request types in this namespace bind XML text to enums through XmlEnum attributes. XmlSerializer only accepts text that matches one of those declared names exactly. Today the period enum stops at CurrentMonth and All, the status enum at Used and NotUsed, the HTML handling enum at ConvertHTML and RemoveHTML, and the position enum at InHeader and InFooter. Any other value, such as "Custom" or "NoDisplay", makes deserialization throw, and the whole request is lost. The fix is to declare each missing value with an XmlEnum name that matches the XML text exactly, including case. I append them after the existing members rather than inserting them, so the current members keep their underlying integers in case anything stores or compares them numerically.

Declaring the values only makes the XML load. Code that switches on these enums probably has no branch for Custom, Undefined, None, ConvertToText, PreviewLabel or NoDisplay. That code still needs a look, so a new value either gets real handling or fails clearly rather than falling through silently. The doc comment about All being the only special status value should be checked against the new Undefined member. Tests should deserialize a request containing each new value and assert the matching enum member. They should also confirm that the existing values still round-trip to the same text and keep their integer values.